When an axis is created through this axis-group catalog entry, usage statistics currently log it as a plain "axis created" event. That event cannot be told apart from axes created in other ways. We want creations from this catalog path logged under their own catalog-specific event, so the reports show how often users actually use it. As today, only successful creations should be counted, and nothing else about creation should change.

In the creation action of the axis-group plug-in type, after the axis is built and `graph.GetExtensibleGroup(sizerAxis.ObjectId)` returns the group, the code resolves `IStatisticService` and records `StatisticEventId.AxisCreated`. That call sits inside the executed action, after the successful creation, so failed attempts are not counted. I want to keep that placement and that rule. The only problem is the event id. It is shared with other creation paths, so this entry point disappears into the general count. I'll switch it to `StatisticEventId.AxisCreatesViaTstCatalog`. I need to check that this member exists in the enum and that whatever maps event ids to reported names knows about it. A separate counter inside this class would be worse, because the statistic service is already the single place where events go. The later step, opening the portfolio selection, stays as it is.

While I'm in the file I'll tidy the usings. I'll reorder the Factories interface import and add an alias so `ISizerNameService` resolves to `Shared.Common.Infrastructure.Commons.ISizerNameService`. This is probably needed because the name is ambiguous across the imported namespaces. I'll also drop the `InstanceProvider.Extensions` import, which I think is unused, but I need to confirm that no extension method from it is still called here. A test should mock `IStatisticService` and check two things: a successful creation records the catalog-specific id exactly once, and a failed creation records nothing.